The battle tests bring up the battle without the tooltip layer that the real game builds before entering. A card pressed in the hand tries to show its tip on that layer, so any test that presses a hand card breaks or behaves unlike the game. The tests' battle setup should provide the tooltip layer the way the game does.

Today the setup in BattleTests fills in pieces of ApplicationGlobal that the game normally creates, such as battleLuaSupport, which it builds through ScriptManager and then deactivates. Then it records sceneBefore, hooks BattlefieldScene to sceneLoaded and starts the StandIn server. Nothing in it sets ApplicationGlobal.tooltip. In the game, EnterGameBefore sets it up, so when a test presses a card in the hand, the card probably finds no tooltip layer to show its tip on.

I'll follow the same guarded pattern the setup already uses: only when ApplicationGlobal.tooltip is null, build a TooltipPanel with WindowLayer.Builder from "UI/Tooltip/TooltipPanel" on WindowLayerDefinition.TOOLTIP and call Initialize, the way EnterGameBefore does. The null check matters because some tests take the tooltip away afterwards, so the next setup has to rebuild it rather than assume it is still there. A test should press a hand card and check that its tip appears on the layer, and it should also run after a test that cleared the tooltip.